When a run is won, the Exito screen sends the time and the achievement unlock to placeholder IDs ("YOUR_LEADERBOARD_ID", "YOUR_ACHIEVEMENT_ID"). So nothing shows up on the game's real leaderboard or achievement. The winning time and the achievement should go to the game's registered Play Games entries.

Right now Exito reads the high score from the Ads component on servicesManager and passes it to PonerHighScore, which calls Social.ReportScore. It then calls Social.ReportProgress with 100.0 to unlock the achievement. Both calls use literal template strings, so the services get IDs they don't recognise. The callbacks only log or ignore the result, so the failure goes unnoticed. The fix is to use the generated ID constants in DockingResources: leaderboard_highscore for the score and achievement_a_real_human_being_and_a_real_hero for the unlock. Using the constants instead of pasting raw ID strings keeps a single source for the IDs if they are ever regenerated.

A test should play through the Interstellar scene to a win. It should check that the reported score equals the player's timeLong, which must be greater than zero. It should also check that progress 100.0 is recorded under the achievement constant. That pins down both the value and the key.